When a chart report is displayed by year (DisplayBy 3), the X-axis arguments are treated as dates, so year values do not come out as plain years on the chart. Year points should be shown as whole numbers, like the numeric period modes.

In the DisplayBy switch, case 3 is the year grouping. It sets the series ArgumentScaleType to ScaleType.DateTime, while also setting ArgumentNumericOptions to Number with Precision 0. That combination does not fit: the period arriving for a year is probably a plain integer such as the year number. A date-time scale would read it as a date, and the numeric formatting options, which only matter for numeric arguments, would be ignored. Cases 1 and 2 already treat their period as a plain number, so year should follow suit.

I will switch case 3 to ScaleType.Numerical and keep the Number format with zero precision, so years show as whole numbers. I keep Number rather than moving to the General format that an earlier case uses because I want the precision setting to hold. Number formatting might add group separators to a four-digit year, so that needs a check in the rendered chart. I also need to update the comment at the top of the switch so it describes year as numeric. A test should confirm that a year grouping renders plain integer labels with no date conversion.